The hero attribute tab can list rows such as hp, power and magic in the wrong order. Which order appears depends on the order the hero's properties arrive in. The rows should always follow the Sort value from property_compare, however they come in.

PropertyComparer puts blank rows ahead of filled ones. For two filled rows it returns -1 when x's GetSort value is lower than y's. In every other case it returns 0, including when x's key is higher. That makes it an inconsistent comparer: a higher key is reported as "equal". List.Sort uses introspective sort, which is unstable and relies on a consistent ordering, so with a bad comparer the result depends on the input order. That fits the symptom. The fix I'll make is to return 1 when x's sort key is greater. Then filled rows really compare by ascending key, and 0 means the keys are truly equal. I'll also update the summary comment, which currently describes the old, non-strict behaviour.

The test should build the private nested comparer and sort rows given in the order magic, power, hp. It should check that they come out as hp, power, magic, which is probably what the property_compare Sort values dictate.